On the authorisation request screens and in the request emails, the requestor's username, and the domain/username shown in tables, is written into the page as raw HTML. A name containing characters such as <, > or & is read as markup, so it renders wrongly or changes the page. It should always show as literal text, as the justification and hostname already do.

In the request detail view, the two SmallNote paths call AppendFormat with a language string and pass _requests[0].RequestorUsername unchanged. The justification beside it goes through HTMLEncode, and the nearby comment even says the justification below is encoded separately. The request table builds its cell from r.RequestorDomain + "/" + r.RequestorUsername as plain text. The hostname in the next cell is encoded. So the username is the one user-supplied value that goes in raw.

I can't encode the whole AppendFormat result, because the format string holds intended markup such as the strong and br tags around the language text. So I encode the argument before it fills the placeholder. For the table cell I encode the joined domain/username string. I'll update the comment to match. The same raw pattern is in the request list cell and in the email's SECTION_USERNAME replacement, so those get the same treatment. In the email code, UserName = r.RequestorUsername stays unencoded, and I still need to check where that value ends up. Hostname is guarded with ?? "" but the username is not. I need to confirm that HTMLEncode copes with a null, or that usernames are never null. A test should use a username containing <, & and a quote, and check that it shows encoded in both note variants, the table, the list and the email, while the strong markup still renders.